The comparer that orders pre-paint conditional formatting rules by priority has an unclear name, which makes the sorting code hard to read and maintain. It should have a descriptive name that says what it compares. Sorting behaviour must stay exactly the same.

Today this file orders rules through `global::_ix.RuleComparer.Compare` in two places. The constructor copies the rules into a list and sorts it with that comparison when `IsSorted` says they are out of order. `IsSorted` walks adjacent pairs and returns false as soon as `Compare(rules[i - 1], rules[i])` is greater than 0. The name `_ix` says nothing about its job. Other dialogs are already getting cryptic members such as `p_c` replaced with descriptive ones like `FillColor`, so I am giving this class a name that tells the reader it compares rules by priority: `RulePriorityComparer`.

I am renaming the class outright rather than adding a using alias, because an alias would keep the unclear name alive at its definition. I keep the `global::` qualifier, since the class is still reached from the global namespace. Both call sites have to move to the new name together. The class definition and any other references to `_ix` elsewhere in the project still need checking so the build stays consistent.

This is purely a rename, so the comparison logic and the strict `> 0` check must not change. Adjacent rules that compare equal must still count as sorted and leave the original array untouched. A test should pin this down: it should check that `IsSorted` accepts equal-priority neighbours, and that an unsorted input comes out in the same order as before.